Share passwords and workgroup names that contain characters such as "&" or "<" break the XML input sent for virtual flash, boot image, and lifecycle log share operations. The request becomes malformed, so the controller rejects it. These values should reach the controller intact, and tests should cover them.

The method inputs are built by plain string formatting. The password from ConvertToUnsecureString and the Workgroup value are dropped straight between element tags. A password like "p&n<1" or a workgroup like "R&D" therefore produces invalid XML. The fix is to escape these values with SecurityElement.Escape where the input XML is assembled: in the network ISO boot path, the VFlash download path, the LC log export dictionary, and the DUPPath used in InstallFromURI. I'll keep string formatting rather than switch to an XML writer, which would mean rebuilding every method input. Escape returns null for null input, so the null checks around UserPIN stay in place. I'm probably leaving the log-only copies of the input untouched, since they mask the password.

The tests currently use harmless values like "pin" and "WORKGROUP". They should use "p&n<1" and "R&D" so the escaping path is exercised. In the VFlash test, I also need to set Workgroup, since the share there had none. That makes the optional workgroup element get built and escaped too.